When no Duplicati device is configured, the Duplicati backup collector falls back to the Windows devices. It then reads the same server database once per device, which repeats the work and duplicates the collected backup data. The server database should be read only once.

Right now the code loads the Duplicati devices. If that list is empty, it loads the Windows devices instead. It then runs Parallel.ForEach over every device, and each iteration opens its own SQLiteConnection to the same server database. With several Windows devices, the same rows are read several times in parallel and the results are probably reported more than once. The existing comment admits that each device reads the same database. The simplest fix is to process only the first device with devices.Take(1). I'm keeping the Parallel.ForEach shape so the per-device body doesn't have to be rewritten. I'm also updating the comment to say why only one device is handled.

Take(1) limits the Duplicati list too, not just the Windows fallback. That fits the comment's reasoning that the database is shared. An empty list still runs nothing. Take needs System.Linq, so I need to check this file's usings. The same change applies to the sibling collectors: SyncBack, Acronis, Synology, Windows Server and the others. A test should confirm that three Windows devices produce exactly one read and no duplicate entries.